The plant utilities tests load the OpenPlant schema with a test-only key-in instead of the way the application gets it: the schema named by OPM_PRIMARY_SCHEMA, found in OPM_DIR_SCHEMAS, handed over by the configuration job. Two jobs also need to be checked more closely. The connectivity check must see ports that sit on a component element of a placed mechanical component, not only ports written directly. The toolbar's select button must report the exact count it selected and show that the selection set now holds them. Without this, the tests do not exercise how the application actually runs.

Right now the static constructor of PlantUtilitiesTests builds a design file with project, attributes-to-check and RSS feed config variables. After loading the three assemblies it runs "host plantschema" with the path of OpenPlant_3D.PlantUtilities.ecschema.xml beside the test binaries. That key-in is a shortcut. The application never loads its plant schema that way. It reads OPM_DIR_SCHEMAS and OPM_PRIMARY_SCHEMA, and the configuration job (014) hands the schema over. So the tests pass even if that handover is broken, which is the part I care about.

I want the fixture to go through the real path. I'll copy the shipped schema file into the temporary project directory under the name OpenPlant_3D.08.11.ecschema.xml. I'll add two config lines to the parsed design file: OPM_DIR_SCHEMAS pointing at the directory and OPM_PRIMARY_SCHEMA set to OpenPlant_3D.08.11. Then I'll drop the explicit plantschema run. The copy has to happen before Session.ActiveFile is set and the assemblies load, so the file is there when 014 looks for it. Renaming on copy, rather than pointing the variable at the shipped name, also checks that the primary schema name is resolved against the directory rather than taken from a fixed file name. The header comment should say the schema now comes from 014 via OPM_DIR_SCHEMAS.

In ConnectivityCheckReportsCloseAndOpenPorts both components are currently written with "host plant write" and explicit PORT= pairs. Ports written that way are easy to find. What is probably missed is a port that lives on a component element of a mechanical component, the kind 014's "host bmec place" makes. I'll place C-2 that way, with PORTS=1, PORT.LOCATION_X=110 and PORT.DIRECTION_X=-1. That puts its one port face to face with C-1's port at 110,0,0. The check should still find the physically close pair with no joint. A port found through its class may be labelled "Fluid Port" rather than "Port", so the pattern must accept either prefix on both sides while still matching the names C-1/C-2 and the location. The OpenEnd assertion for C-1 at 100,0,0 stays as it is.

An edge case matters here: a port on a component element must be found once, not once for the element and again for its component. If it were found twice, the report would pair the port with itself or list a false open end. The mechanical tests pin that from the query side, checking that FLUID_PORT yields exactly one line for the port on a's component element. Here the report only needs to keep listing the real pair. I should still look at whether the plant connectivity code walks component elements, or relies on the DGN EC query that now sees them.

For the toolbar test, "components selected." is too loose. It would pass with zero selected, or if nothing reached the selection set. Only L-V1 is a VALVE written by this test. But the tests share one design file, so I'll require "1 components selected." exactly. I'll also require that the output then reports the selection set with "selected:" and a number. I keep the number loose, since other tests may leave selections behind. The spin case keeps its "no button spin" answer.

The tests should then pin three things. The schema reaches the plant jobs only through the config variables. A component-element port joins the connectivity check under either label, at the right place and owner. And the select button reports its exact count and updates the selection set.